The buff description code has fallen behind recent changes to the stat and duration types and no longer builds. The stat number type now separates plain values into a rounded and an unrounded form instead of a single plain-number kind. The duration display setting is now a standalone enum with a differently cased "none" member. The stat container's add, multiply and total lookups also have new overloads, so passing a bare null as the sub-stat no longer resolves. Buff tooltips and item stat strings need to build again and read exactly as they do now for both kinds of plain value.

This file builds the text for buffs and item stats. In several places it switches on `statType.m_NumberType`. The plain-number case either returns the value untouched or breaks out, so no percentage or other special formatting is applied. Elsewhere it hides duration text when `buffDef.DurationType.m_DurationDisplayType` is the "none" display type. It also reads add, multiply and total values from the stat container, passing null as the sub-stat argument to get the value with no sub-stat.

All three patterns now fail against the updated types. `StatType<T>.NumberType` no longer has `NUMBER`. A plain value is now either `VALUE` or `VALUE_ROUNDED`. The display-type enum is no longer nested in `DurationType`; it is reached as `DurationDisplayType`, and its member is `None`, not `NONE`. `GetStatAddValue`, `GetStatMultiplyValue` and `GetStatTotal` have gained an overload whose second parameter also accepts null, so a bare null argument is ambiguous.

For the number type, I give both new members the old plain-number branch as a shared label in every switch. In description text a plain value and a rounded plain value need the same handling: no suffix, no scaling. I could use a `default` branch instead, but these switches also have explicit cases for the other number types. A default would quietly swallow any kind added later. Listing both members keeps the intent readable. One thing I'm unsure about is the helper near the top that returns the value for the plain case. For `VALUE_ROUNDED` it still returns the raw value. Whether rounding should happen there or in the caller's formatting still needs a look. For now I keep the current output unchanged rather than guess.

For the lookups, I cast null to `(string)null` so the string sub-stat overload is chosen, which is the one these calls used before. Another file drops the arguments and calls `GetStatTotal(ActorStatType.CRIT_CHANCE)` with defaults. That works there, but here the calls go through a generic `statContainer`, and one passes `true` explicitly. I'm not certain the defaults give the same result, so the explicit cast is the lower-risk choice. The call `ProcessItemStatString(statType, null, ...)` still takes a plain null. It is probably unambiguous, but the build will confirm it. The `HEALTH_MAX` doom-reset path through `actorStatContainer` gets the same cast.

The duration checks only need the new enum name and member. The logic is unchanged: with a duration and a display type other than `None`, duration text is added. With `None`, it is left out. In the stat section, `statDurationType` stays null in that case, so `GetDurationText` keeps returning empty there. I should also grep for any other place in the file still written with the nested `DurationType.DurationDisplayType` form.

Tests should check the following. A buff with an add stat of each plain kind gives the same text as before. Percentage stats are still formatted as percentages. The `torch_max_value` special case and the check against `m_BaseValue` in the total still behave as they did. A buff whose display type is `None` shows no duration, and a timed buff does show one. The `HEALTH_MAX` multiplier still scales by the number of resets, as in the comment's example of 0.1 with 3 resets on 50 health giving +15.